A view that a caller hosts itself, such as the license view the store assistant puts into a window it builds, never gets its view model attached. It should be bound exactly as the view manager binds views it places in regions, so it works.

The view manager already binds views to their view models through the private static `AttachViewModel`. It reads the `ViewModelAttribute` on the view's type, including inherited attributes, but only for views that go through a region or an `ActiveView` window. The store assistant builds its own `System.Windows.Window` around `licenseView`, so that view is left unbound. I could route the view through a region or an `ActiveView` call. But it is content, not a Window view, and the caller wants its own window. I could also copy the attribute lookup into the caller, but that would duplicate the binding logic.

Making `AttachViewModel` public keeps one binding path, and the file comment should note this use. The caller casts to `IView` and calls it before building the window. A view without the attribute follows whatever the existing null branch does. A view hosted this way gets no RegionContext. A test should check that a hosted view ends up bound to a view model of its attributed type.